After deleting a file on the map-overview server, our tests check that fetching it returns nothing. A missing file should surface as a failure, not as an empty download. Otherwise an empty file and a deleted one look the same. The tests should pin that fetching a deleted overview fails with an error.

Two tests end by fetching a file from the overview server right after removing it. One is the FTP upload/delete round trip. The other is the custom overview deletion through deleteCustom. Both currently assert that the fetched bytes are empty, so they treat "not there" as "zero bytes". Now that the HTTP download path is expected to raise a WebException for a missing file, as the http.downloadFile test in the other test file asserts for "missing.txt", the Fetch helper probably stops swallowing the failure. If so, the old Assert.Empty checks would blow up on an exception rather than pass. Whether Fetch actually propagates the error is worth a look in the helper itself.

I'll switch both checks to Assert.Throws<WebException> around the Fetch call and add the System.Net using for the type. I'm not keeping an empty-result fallback, because an empty-file path is exactly the case we no longer want to accept. The tests should pin that the fetch throws, and specifically a WebException rather than any exception, so an unrelated failure can't pass as "deleted". The database assertion in the custom-overview test stays as it is.